Several test classes read back the saved game the same way. Each points the persistent data path at a test folder, clears SaveData's cached game through reflection, calls SaveData.Load and returns the result. FightingTests has its own private copy of this, and so does ExtrasTests. StartTests and CraftingTests write the steps out inline. I want one shared way for any test to get "the saved game as the next start would load it", so the copies stay in step.

Today FightingTests has a private `_saved(pData)`. It sets `UnityEngine.Application.persistentDataPath`, nulls the private static `_savedGame` field on SaveData by reflection, calls `SaveData.Load()` and returns `SaveData.savedGame`. ExtrasTests has the same body under the name `load`. StartTests and CraftingTests repeat the reflection steps inline. If SaveData's cache field is ever renamed, every copy breaks separately. The Play helper class already gives tests the data folder through `Play.savedGame`, so a static `Play.loaded(pData)` that does these steps fits there. I'd rather do that than have the test classes share a base class, because they already call Play's static helpers directly.

In this file I delete `_saved` and call `Play.loaded(_data)` at its two uses: the win-rewards check on levels, bestScore and unlocked, and the `numNukes` assertion. The BindingFlags import here may no longer be needed and still needs a look. The behaviour has to stay identical, including the path being set before the cache is cleared. Otherwise `Load` could read a stale folder or return the cached object. The existing assertions on complete, bestScore, unlocked and numNukes already pin this down, so they should pass unchanged.